The NetDocuments browse window can only be opened for an id through the overload that takes a browse-window settings object. Callers that just want the defaults, and the search settings code, which passes a browse id plus an optional tree id, have no matching entry point. Both should be able to open it directly.

Today ShowBrowseWindowForId is reached through a form that takes an IBrowseWindowSettings. It applies the same selection rules as ShowBrowseWindow and returns the chosen item's Id. A caller that has no settings object must cast null itself. The search settings code calls it with a browse id and a tree id, and no overload takes those parameters. Rather than change the existing signature and touch every caller, I'll add two thin overloads that forward with a null settings cast. The cast is needed because a bare null would be ambiguous between the settings parameter and the string? treeId.

The browse window keeps no tree id of its own, so treeId is accepted and ignored. I'll note that in the doc comment so nobody assumes it scopes the tree. Callers that do pass a tree id probably need a look to confirm they don't rely on it. A test should check that both overloads open at the given id and return the same result as the settings overload called with null. It should also check that any value passed as treeId, including null, makes no difference.